A local variable named `t3` in the flash-animation code sits right next to an interpolation factor named `t`, which makes the code easy to misread. It should get a descriptive name. Related opaque locals elsewhere, such as `base0` in item placement, should be renamed the same way. Behaviour must not change.

The flash update computes `t` as the clamped fraction of `flash.Elapsed` over 0.08 seconds. It then grabs the renderer's transform into a local called `t3`, scales it uniformly with `Mathf.Lerp(PulseBoost, 1.35f, t)`, and copies the camera rotation onto it when `view` is not null. Having `t` and `t3` side by side reads as if they were related numbers, when one is a time factor and the other is a Transform. I'm renaming the local to `flashTransform` so it says exactly what it holds. I'm not inlining `flash.Renderer.transform` at each use, because the local is used twice and the name documents intent.

This is a pure rename. The scale formula, the null check on `view`, and the rotation assignment stay identical, so nothing in behaviour or edge cases shifts. I'm doing the same in the item `Place` helper, where `base0` becomes `bottomCentre` because it is the bounds' centre x/z at `bounds.min.y`. No new test is needed beyond the existing ones still compiling and passing.